The hardware code (the coil factory, the button processor path from connection to device, and the descriptive data) refers to coil, processor, protocol, electrode, implant and remote-control names that our shared common-type enums do not define. Several of them are just other names for values we already have. Please make the common types cover every name that code uses, without changing the numeric value of any existing member, because those values may be persisted or exchanged. The Asteria OPUS 4 variants must count as OPUS 4 processors. Data logging must be allowed with a DCoilT coil rather than an OpusXs one.

Today the common-type enums only describe the older hardware. `CoilType` ends at `DCoil` and `DCoilT`. `DataProtocolType` stops at `Dp40PlusPlusModified`. `DeviceType` has only `Coil` and `Processor`, and `EepromType` has only `AT24CM01UUMT`. The implant enum that holds `Pulsar`, `Sonata`, `FL2` and `Rim` tops out at `Rim = 8`. `ProcessorType` ends with the `ButtonProcessor3Me155x` entries. `IsOpus4` recognises only the eight `Opus4Me151x` and `Opus4EasMe152x` types. The hardware code tests for names such as `DcoilT`, `ButtonCoil`, `Small`/`Large`, `ProcessorCoil`, `Button3` and `SpiMx25r6435F`, which none of these enums define.

Many of these names mean the same thing as an existing member. The coil factory, the button processor and the descriptive data each treat a DCoilT block as the small coil. So I add aliases that share a value rather than new members: `DcoilT`, `ButtonCoil`, `Button3MultiTransmitterCoil`, `RecipientProcessorCoil` and `Small` all equal `DCoilT`, and `Large` equals `DCoil`. The same holds for `ProcessorCoil = Coil`, `SpiMx25r6435F = AT24CM01UUMT`, and `Asp2WinCrsButton3` and `Button3` equal to `ButtonProcessor`. The alternative is to add distinct members and translate between them somewhere. That would double every comparison the hardware code makes, and a coil would no longer equal itself depending on which layer named it. Aliasing the EEPROM also keeps the summary's statement true that only one EEPROM type is supported.

Names that are genuinely new hardware go at the end of their enums. That covers the extra protocols, the Mg, Btnt and Pulsar324 electrodes, `Custom` volume mode, the `Button3` remote, and the Naida 4, Asteria OPUS 4, Piccolo2, Asp2 and Fi10 processors. Appending leaves every implicit value of the existing members where it was, which is the constraint that matters for stored data. The implant enum has explicit numbers, so I continue it from 9 (`Duet`) to 14 (`Naida2`). `HandyImpl` gets an explicit 8 in `CoilType`. I still need to check whether 8 collides with a coil declared earlier in that enum, because a collision would silently make it another alias.

Aliases have costs I must keep in mind. `ToString()` on a value with several names does not reliably return the one I expect. That affects any message or serialisation that writes enum names, including the data-logging exception text, which interpolates the coil type. Any `switch` that already lists `DCoilT` or `ButtonProcessor` would fail to compile if someone adds a case for an alias. Parsing by name becomes more permissive, which is probably fine. Code that iterates `Enum.GetValues` will see duplicates, so I should check where that is done.

Elsewhere, `IsOpus4` has to include the four `AsteriaOpus4*` types so they get OPUS 4 behaviour. `ProcessorCoilConstraints.ValidateDataLoggingForCoil` currently rejects anything but `OpusXs`. It should require `DCoilT` instead, and its doc comment should say so. Other extension helpers, and any code that maps processor types to coils or protocols, probably need a look for the new processors. I should also confirm that no persisted format relies on enum names that now have aliases.

Tests should check several things. Every existing member keeps its numeric value. Each alias equals its intended target, for example `Small == DCoilT`, `Large == DCoil` and `Button3 == ButtonProcessor`. `IsOpus4` returns true for all four Asteria types and still for the old eight. It must stay false for the Naida 4 and button processors. The data-logging check must pass for `DCoilT`, throw for another coil, and do nothing when logging is off, even when the coil is absent.